The test suite never exercises the screen where an internal user picks the office they issue permits from. Add a test for that flow, from choosing an office through confirming it, so a break in the screens or in the saved value is noticed.

The other tests in this class drive the site through `site.signIn`, `site.menu` and `site.post`, then check page text and database state. The one just before changes the office a user works at and asserts the confirmation and the header. The permit issue location runs through the same Location controller, with a main step and a confirm step, but no test covers it. I'll write one in the same style. It signs in as ADMIN, opens the PERMIT_LOCATION menu and asserts that PIO is offered in the dropdown as an option. It then posts NEXT with LocationId PIO to PERMIT_LOCATION_MAIN, checks the confirmation names the office, and posts NEXT to PERMIT_LOCATION_CONFIRM.

The test should pin down two outcomes. One is the success message "PIO-PERMIT ISSUE OFFICE is set for user ADMIN." The other is that `PERM_ISSUE_LOC_ID` in `dbo.MV_USER` now holds PIO. Checking the text alone could pass when nothing was saved. It probably matters whether ADMIN already had PIO set, because the test could then pass even if the save did nothing. I should check the seed data.